The screenshot editor leaks GDI objects while a user works on an image. Each free-hand stroke, each repaint in the drawing modes, each pass of the pixelation effect, and each final render of the edited image creates pens, graphics contexts or bitmap copies that are never released. In a long editing session, or on a large screenshot with pixelation, the process keeps gaining GDI handles and memory until drawing slows down or fails. These drawing paths should release what they create, so that resource use stays flat over a session and what the user sees does not change.

In the free-draw path I build a new Pen twice for every stroke update, once for the on-screen _gra and once for the off-screen _canvas, and neither pen is ever disposed. The pixelation code in ReSynthesisCanvas calls Clone on _pixelatedImage or _image for each region and passes the result straight to DrawImage. In the fallback branch the clone goes into CreatePixelatedImage and a second bitmap comes back, and both are left for the finalizer. FinishEditRedrawVersion creates a Graphics from the return bitmap and never disposes it. When a paint rebuilds the off-screen bitmap in DrawSuit and DrawFree, the code sets _canvas to null and disposes _canvasBitmap, but the Graphics that was drawing into that bitmap is never disposed. The GC.Collect call there hints that someone noticed the growth and tried to hide it instead of releasing the handles.

My fix is plain using scopes in each place. I keep one pen for both DrawCurve calls, which also halves the allocations. I dispose _canvas before nulling it, with a null-conditional because the field can be null at that point. The Graphics must go before the bitmap it targets, and the existing order already allows that. For the pixelation pieces I wrap the clone and, in the fallback, the pixelated result too. I assume CreatePixelatedImage returns a new bitmap rather than its input. That needs a look, because if it hands back the same instance the nested dispose would hit one object twice. Bitmap tolerates a double Dispose, so it is harmless either way. The returned bitmap in FinishEditRedrawVersion must stay alive for the caller, so only its Graphics goes in the using.

The toolbar cleanup elsewhere has a related problem. Disposing a control removes it from _toolbarPanel.Controls while the loop is still walking that collection, so the loop skips items. Iterating over a snapshot list fixes that, and it belongs with this cleanup.

For tests, I would draw a fixed number of free strokes and run pixelated redraws on a large image, then check that the process GDI object count stays roughly flat. I would also compare the rendered output pixel by pixel with the output before the fix, to confirm nothing was disposed while still in use. That matters most for the bitmap returned from FinishEditRedrawVersion.